Event reminders in the helpdesk refresh cache carry no name for the event's maker, so the layouts' scripts cannot show who the reminder is "by". Each reminder should include its creator's name. The tests should cover this without depending on what other tests leave in the shared database.

RefreshCacheAnswersJsonOnlyWithWebsiteAccess compares the whole RefreshCache.aspx body to a fixed string that ends in an empty EventReminders array. The reminder query in the controller will now join htblusers to attach the maker's name to each notification. RefreshCacheHoldsTheDueReminder will seed its event for a dedicated agent rather than agent 1, and it no longer clears nextreminder afterwards. The default user's reminder list can probably be non-empty depending on database state, which makes an exact match brittle and unrelated to what this test checks.

This test is about access: it should confirm that a user with website access gets JSON and that a user without it is redirected to noaccess.aspx. So I assert only that the body starts with the known prefix through the opening bracket of EventReminders. That still pins the key order, BuildingIndex false, and the empty ScanServers and MailServers arrays, while allowing any reminder content. The no-access half stays unchanged.